In the Options dialog, many controls do nothing when the user interacts with them. Leaving the user name, password, port or list-delete box with bad input does not mark the field red. Changing the picon style, thumbnail style, picon type, show type or picons type does not flag that a restart is needed. Picking a different box type or box software does not update the dependent controls. The handler code for all of this already exists, but it never runs. These reactions should happen as the user works through the form, so that bad input is caught and settings that need a restart are noticed.

This part of FormOptions has a set of private subs with the standard event signature (sender As Object, e As EventArgs). They are ValidateTabOneField, ValidateTabOneAltField, ValidateTabZeroAltField, PiconStyleChanged, ThumbnailStyleChanged, PiconTypeChanged, OnRefreshClick, ShowTypeChanged, PiconsTypeChanged and OnReloadClick. None of them has a Handles clause. Unless something calls AddHandler on them elsewhere, and I still need to check that, they are dead code. The validators cast sender to TextBox and set BackColor to red when IsValidPathText or IsValidNumber rejects the text. The "Changed" subs compare the combo's SelectedItem with the stored value in SettingsAccess.Settings and set Restart. The two click-named subs call UpdateBoxTypeControls.

The cause is missing event wiring, not wrong logic. The other partial files of FormOptions have the same gap. There, OnLanguageChanged, OnExitClicked, the browse buttons, the path TextChanged handlers, OnServiceFilterChanged and OnReloadClick2 also lack Handles. So I am fixing the whole class the same way, and this file is one slice of that.

I am using Handles clauses rather than a block of AddHandler calls in the constructor or Load. Each method then declares its own source, which fits how VB WinForms code is normally written. It also keeps the wiring next to the logic in every partial file, not gathered in one place that could drift. The mapping follows from each body. ValidateTabOneField covers TB_UserName.LostFocus and TB_Password.LostFocus. ValidateTabOneAltField covers TB_Port.LostFocus, and ValidateTabZeroAltField covers TB_ListDelete.LostFocus. Each style and type sub hooks the SelectedIndexChanged of the combo it reads. OnRefreshClick goes to C_BoxType.SelectedIndexChanged and OnReloadClick goes to C_BoxTypeSoftware.SelectedIndexChanged. Despite their names, both just refresh the box-type-dependent controls.

Handles only compiles if each control is declared WithEvents. I need to confirm that in the designer file for every control named here. I also need to confirm the designer does not already wire any of these methods with AddHandler. If it did, the handlers would fire twice. That would be harmless for the validators but would mean extra UpdateBoxTypeControls calls.

There are a few edge cases. SelectedIndexChanged will now also fire while the form fills its combos from settings on load. Each "Changed" sub compares against the stored value, so loading the saved selection should leave Restart False. PiconsTypeChanged, though, also rewrites TB_PiconsPath during load, so I should check that this does not clobber a saved path. ValidateTabOneField runs IsValidPathText on the user name and password. I am wiring it as the method stands, without changing its rule. The DirectCast to TextBox is safe because only TextBoxes feed these validators.

A test should pin down three things. First, raising LostFocus on TB_Port or TB_ListDelete with non-numeric text turns the box red. Second, selecting a C_PiconStyle or C_ShowType value that differs from the stored setting sets Restart to True, and selecting the stored value sets it back to False. Third, changing C_BoxType or C_BoxTypeSoftware triggers UpdateBoxTypeControls. Opening the dialog with unchanged settings should leave Restart False.